The host's start-menu scene is missing the armory and the quality settings. Because of that, opening a case, getting a gift drop, equipping a mask, and the options panel's quality menu cannot run or be tested. The scene the host builds should hold these the way the real scene does, so these start-menu flows work end to end.

Right now the start-menu scene's root list names roots such as ManagerProfile, ShootingRangeController and SHRManager. The build loop turns each entry into a GameObject of that name. PlayMenu is the one special case: it goes to PlayMenuBuilder.Build() and then continues. There is no entry for the armory or for a quality manager, so nothing exercises case opening, the gift panel, masks or the quality menu.

A QualityManager fits the plain pattern, since it is a singleton with no wiring: name and component the same. The armory cannot fit that pattern. It needs a case opener with animators, one projector per weapon taken from the prefab catalogue, a case menu with an exit button, a gift panel with a drop animation, and the start-menu navigation with the mask inventory. So I give it a single-element entry and dispatch it to its own builder the same way PlayMenu is handled.

One thing to check: the armory builder reads PrefabContainer from the roots that already exist, so it probably has to be built after the catalogue root. Tests should cover:
- an owned case opens and grants a drop,
- a case the player does not own stays closed,
- a gift prize is credited exactly once,
- a mask can be equipped and then cancelled,
- an unbought mask shows the buy button.